When the server ends the boss damage ranking (a tp 45 message with result false), the boss hurt rank panel in CopyGuidePanel should hide while keeping its last names, damages and the player's rank. It should appear again when the player enters a level. This show-and-hide behaviour should be pinned down, so that the panel neither lingers on screen after the fight nor stays hidden in the next dungeon.

The existing test sends an unsorted damage list through s2c_ply_msg, then a result false message. It checks that Aria is highlighted in Names, that Damages reads "12w \n3w \n0w \n0w \n", that CurrentRankValue is 3, that items2 has LabelCount 2, and that there is no items3. Those checks must still pass after the closing message. So result false has to hide the bossHurtRank node, not clear or rebuild it. Wiping the data would break the content checks and lose the last standings. I want the hidden state to be clearly set, so the test should assert that the dump of CopyGuidePanel/bossHurtRank contains Hide.

The other half is undoing the hide. I tie it to s2c_enter_lvl_res instead of waiting for the next tp 45 true message. A new level is the natural point to reset per-fight UI, and otherwise a hide from one dungeon could probably carry into the next. The test then sends an enter-level response with ltpid 101 and asserts that Hide is gone. Separately, I drop the now-unused System.Collections.Generic import from RankData as a tidy-up.